In the dose legend group box on the MAR form, the label next to the yellow swatch still has the designer's default name, label1. Its neighbours are all named after their colour, such as lblOrange beside txtLegOrange. The odd one out makes the designer code and the Properties window harder to read, and it is easy to mix up when someone later edits or localises the legend text. The label should follow the same colour-based naming as the others. Its text, position and behaviour must not change.

Right now the legend group box, grpLegend, holds a label declared as label1. It sits at point (246, 18) with TabIndex 11 and the text "Not Verified (Optional)", and it pairs with txtLegYellow. The other entries use names like lblOrange next to txtLegOrange. So label1 is the only control in the legend whose name says nothing about its role. It is probably what was left after dropping the label onto the form without renaming it.

I'll rename it to lblYellow so it matches the colour of the text box it describes. In designer code the rename has to reach every place the field appears. That means the private field declaration, the construction in InitializeComponent, the grpLegend.Controls.Add call, the section comment, and every property assignment, including the Name property string, which changes from "label1" to "lblYellow". Doing the rename through the Visual Studio designer would update all of these, but editing by hand is fine as long as none are missed. Location, Size, TabIndex, AutoSize and Text all keep their current values, so the form looks exactly the same. The order of the Controls.Add calls also stays the same, so z-order doesn't move.

Before finishing I still need to check the non-designer partial class and any other code that might refer to label1, because a leftover reference would stop the build. A resource file keyed by the old name could also hold stale entries that need a look. There's no real behaviour to test. The checks are that the project compiles and that opening the form shows the yellow legend label in the same place with the same text.